In the WM certification entities, reading an entity's key, its SBFlag value or a labelled property by name throws a NullReferenceException when the matching property holds null, for example an unset lljg_ID or sb_flag. Callers expect null in that case, the same as when no property matches. These lookups should return null for an unset value instead of crashing.

Each lookup walks the properties via reflection and stops at the first property whose Property attribute carries "Key", "SBFlag" or the requested label. It then calls p.GetValue(this, null).ToString(). GetValue returns object, so a string property like sb_flag that was never assigned, or an unset lljg_ID, comes back as null, and ToString throws. Callers therefore cannot tell "not set" apart from "not tagged" without risking an exception, and the comments even warn that the key must be set first.

The fix is a null-conditional ?.ToString() on each of the three reads. Non-null values are still formatted by ToString, so a decimal jk_amt 12.50 still gives "12.50" or "12,50", depending on the current culture. The null-absent paths still return null as before. I'm not catching exceptions or pre-checking at call sites, because that would hide other faults and repeat the check everywhere. The other WM entity classes have the same pattern, so they need the same fix, and the stale comments must be reworded. Tests should confirm that an unset key, an unset SBFlag and a labelled null property each return null, and that set values stringify unchanged.